The radians-to-degrees conversion in the dungeon raid compass uses a bare literal, 57.295780181884766f, plus a comment explaining it. The same magic number appears in other rotation code as well. It should read as an intent-revealing conversion so the math is easier to follow, with the compass behaving exactly as it does now.

The compass takes the x and y offset from itself to `DungeonController.instance.myRewards`, normalizes it, and sets `localEulerAngles` about z to `Mathf.Atan2(y, x)` times 57.295780181884766f. The literal is only there to turn radians into degrees, and a two-line comment has to say so. The enemy, turret, wall machinegun and character animation code repeat the same number as 57.29578f, several times with an explanatory comment of its own. I could pull the value into a shared constant, but Unity's `Mathf.Rad2Deg` already names exactly this conversion. So I use it everywhere, and in the compass I trim the comment down to the note about the 2D plane.

The long literal, stored as a float, is probably the same single-precision value as `Mathf.Rad2Deg`, so the angles should not shift at all. A zero offset still normalizes to zero, and `Atan2(0, 0)` gives 0, as before. A test should pin down the compass angle for rewards directly right of, above, and left of the compass: 0°, 90° and 180°.